A lumberjack does not reliably fell tree after tree. Once the trunk at its chop point is gone, it can keep swinging at whatever it now hits there, such as a tile it cannot break, instead of giving up on that spot and moving on. As a result a second nearby tree may never be touched. The wanted behaviour is that a citizen at a lumberjack frame, holding a stone axe, clears every trunk of the nearest trees in reach, one tree after another. The test should require the trees to be fully felled, not merely damaged.

ChopTree digs at ActionPoint with the current item on each step and punches that point. It treats the tree as felled or lost only when ActionPoint is CCPoint.Zero or the dig's result has no AffectedTile. If the dig hits a tile that stops the action, the result still carries an AffectedTile, so the lumberjack stays in its chopping state. That is probably what leaves it stuck after the first tree: it keeps digging at a point where nothing it can break remains. The fix is to treat result.StopAction the same as a missing tile. The lumberjack then goes back to LumberjackState.FindAxe and cancels its job, which probably leads it to pick the next nearest tree on the following pass. I still need to check how StopAction is set for a trunk that is hit but not yet broken. If it were set on ordinary hits, this change would abort every chop after the first swing.

The current test only requires the summed HP of the trunks to drop once, so it cannot catch the stall. I will add a second, two-tile tree at px + 3 next to the four-tile one at px + 7. The existing plank floor and cleared space keep other trunks of the land from being nearer. The test will then count remaining trunks across both columns and require the count to reach zero.

Chopping runs on a wall-clock cadence, once every 375 ms, so the test has to set host.RealTime to true. Otherwise the waits will not let enough chops happen. I am raising the loop bound from 60 to 90 waits and ending early once no trunks remain, which gives margin for six trunk tiles across two trees. The final assertion becomes equality with zero. I will also update the doc comment on ChopTree to say "no tile it can break".